The tests for Issue 9 (the place and date input dialogs) leave two real paths of the program untested. One is changing the town of the clock chart from its own menu. The other is the date dialog for harmonic primary directions, which the data form's harmonic diagram opens. Both should be exercised the way a user drives them: pick the Polish town or a 2025 date, confirm with OK, and check that the chart is drawn again with the new values. The tests should also pass when run on their own, under Polish culture and with the data files in place, and under Mono.

Today every test in this class gets the main window through `glowne()`. That helper runs `Roboczy.porownaj()`, shows `frmAstrolog` from the program's default form instances, and makes the menus visible again. The existing tests cover the place dialog opened from the ordinary menus, but nothing reaches `frmMiasta` through the clock chart (`mnuZegary` followed by `mnuZmianaMiasta`). Nothing reaches `frmDMRP` through the harmonic diagram on `frmDane` either. These are the two paths I want pinned down.

The class also quietly depends on its environment. The program parses and formats in Polish, and the town list comes from Miasta.dat. If the class runs alone, or runs before some other class has set these up, its results depend on test order. I set `CurrentCulture` to pl-PL in a constructor, so it happens before each test, and I call `DataFilesTests.DaneObok()`, which probably makes sure the data files sit beside the test binaries. Reusing that helper is better than copying its logic into this class.

The second problem is Mono. A dialog that has been closed can still get paint messages, and they reach the disposed form. WinForms routes the resulting `ObjectDisposedException` through `Application.ThreadException`. The program handles this in its own unhandled-exception handler, but the tests never run that handler. I attach a matching handler in `glowne()` and guard it with a static flag so it is added only once per run, not on every call. It drops `ObjectDisposedException` and rethrows anything else, so real failures still surface. I chose to copy the program's behaviour here rather than wrap each click in a try block, because the exception comes asynchronously from the message loop and not from the click itself.

For the clock test, I open the clocks, choose "Kraków" in `cboMiasta`, and press OK. I then check that the dialog is hidden, that `mt` and `osoba3` both hold the new town, that `lm` and `bm` hold Kraków's longitude and latitude (19°56′ and 50°04′) to four places, and that `frm1` is shown again. Checking `osoba3` is what shows the clock itself was retitled, not just the global town.

The harmonic directions test takes more setup. `mnuDyrekPryHarm` leads to `frmDane`, which I fill with a radix: Próbny Adam, 3 December 1985 at 3:41, Kraków 19°57′E 50°03′N, zone 1, Placidus. I also set `lm` and `bm` directly, because the chart code probably reads them rather than the form fields. `cmdDiagramHarm` should then open `frmDMRP`. I set 15 May 2025 and confirm.

One edge case shapes the assertions. The dialog was shown while the main window was hidden, so it never got a window handle, and Close disposes it at once instead of hiding it. So I assert `IsDisposed` rather than `Visible`. Beyond that, the test checks that `d`, `m` and `y` carry the chosen date, that `nieradix` reads "Dyrekcje harmoniczne", that `typ` is 2, and that `frm1` is drawn.